Non-admin accounts cannot rewrite the language file in the ProgramData folder, even though the folder is set up to grant Builtin Users modify rights. Standard users should be able to change and save the language file without elevation.

Right now the code builds a DirectorySecurity with a FileSystemAccessRule that gives the Builtin Users SID Modify, using the constructor that takes no inheritance flags. A rule built that way applies only to the folder itself. Users get Modify on the folder itself, but the language file created inside it does not get the Users Modify entry from this rule. A non-admin account then probably hits an access-denied error when it rewrites the file. That contradicts the existing comment about letting non-admin accounts rewrite it.

My fix is to use the constructor overload that takes InheritanceFlags.ContainerInherit | ObjectInherit with PropagationFlags.None. The rule then flows down to files and subfolders created later, and the comment needs to say so. I could instead set an ACL on the file after writing it, but that means a second write path and does nothing for files added later. Folders and files that already exist probably keep their old ACLs unless the folder security is reapplied, so I still need to check whether this code runs on every write or only when the folder is created.

A test should confirm that a file created in the folder carries an inherited Allow Modify entry for Builtin Users.